The code that builds Telegram button rows is hard to follow because of its local names: `res`, `num`, `inL` and `l` say nothing about rows, positions or row sizes. The sending activity also calls its reply markup `keyboardButton`, which is easy to mix up with the `KeyboardButton` property. I want clearer names so the layout logic is easier to check and maintain, with no change in behaviour.

The builder works out how many rows it needs: `ButtonsName.Count / CountInLine`, plus one if there is a remainder. It then walks the names and fills a row array. A full row is stored only when the next item arrives. At that point the next row is sized to `length`, which still counts the current item, whenever fewer than `CountInLine` items remain. So 5 buttons at 2 per row give rows of 2, 2 and 1. The last row is stored when the item equals `ButtonsName.Last()`. The logic is fine to keep as it is, but the names hide what is going on. I will rename `res` to `rows`, `num` to `rowIndex`, `inL` to `inLine` and `l` to `lineLength`. In the send activity I will rename the `ReplyKeyboardMarkup` local and the `SendMessage` parameter from `keyboardButton` to `keyboardMarkup`, because it is the markup and not a button.

I am not rewriting the loop in a more compact, library-based form. That would be a behaviour risk mixed into a readability change, and it would make review harder. Keeping it to a rename means every condition and bound stays the same. The existing tests, or a quick new one, should confirm this. They should check that 5 names at 2 per row give row lengths 2, 2 and 1, that an exact multiple gives only full rows, and that the result still lands in `KeyboardButton` and reaches `ReplyKeyboardMarkup` unchanged.